When starting the Firebase intent service fails, the wake lock acquired just before the start is never released, so the device can be kept awake and battery drains. The lock should be released whenever the service cannot be started, while the failure is still reported to the caller.

Right now the static method takes the lock on LOCK, creates sWakeLock once from PowerManager, calls sWakeLock.Acquire(), points the intent at FirebaseIntentService, and calls context.StartService(intent). The only Release is in OnHandleIntent. If StartService throws, which is probably possible when the app isn't allowed to start a background service, OnHandleIntent never runs. That Acquire then has no matching Release, and the reference-counted lock stays held.

I'll wrap StartService in a try/catch, release under LOCK in the catch, and rethrow so callers still see the failure. I considered acquiring only after StartService succeeds, but that leaves a window where the service could release before the acquire. I'll also update the comments about the Acquire/Release pairing. A test should force StartService to throw and then check that the exception propagates and the lock is no longer held. A second test should check that a normal start still leaves the lock held until OnHandleIntent releases it.